The fish-collection scripts DesaparecerNaranja, DesaparecerAzul and DesaparecerCod each keep their per-basket score in a field called puntuacionA. The "A" suffix is misleading outside the blue script, and it makes the three copies read inconsistently. The score field should have a neutral, uniform name, and behaviour should not change.

In DesaparecerNaranja the private counter starts at 0 and is shown in textoContador in Start. When a matching fish enters the trigger, the script plays sonidoD if one is set, destroys the fish, increments the counter, refreshes the text and calls gestor.ContarObjeto(). The field is named puntuacionA, and so are its siblings in DesaparecerAzul and DesaparecerCod. That suffix suggests a specific team or colour that means nothing in the orange or cod scripts. It probably survived from copy-pasting one script into the others.

I'm renaming the field to puntuacion in all three scripts together so they stay parallel. The field is private and every use sits in Start and the trigger handler, so no inspector-serialized data or outside references depend on the name. A rename is enough here. Merging the three scripts into one would be the bigger refactor the duplication suggests, but it is a separate job. Nothing else moves: the destroy-then-count order and the unchecked gestor call stay as they are. A quick play check should show the counter still starting at 0 and rising by one per fish.